When the chart colors or grid settings change, the stock-chart form always redraws the regular stock chart, even when it is currently showing the index (지수) chart. The user sees the index view replaced, or drawn incorrectly, after changing a setting. The refresh should redraw whichever chart is on screen.

Two smaller issues should be cleaned up as well. The minute-interval field's comment lists fixed menu codes instead of the actual minute value. The form also still declares some grid column fields that are no longer used.

The settings-apply routine updates the background colors of the split containers, each in its own try/catch. It then calls DrawChart() unconditionally. When _jisuChartMode is set, the form displays the index chart, and that chart is probably rendered by DrawJisuFullChart. So after a color change, the stock-chart drawing runs over the index view. I'll branch on _jisuChartMode and call DrawJisuFullChart in index mode, otherwise DrawChart. The surrounding try/catch stays as it is, so a drawing failure is still swallowed the way it is today. I'm not checking _jisuMinuteMode here. I'm assuming the full index draw handles the minute variant itself, but that still needs a look.

The joogiMin comment describes the value as codes 1 to 5 mapping to 1, 5, 10, 30 and 60 minutes. RequestChart passes joogiMin.ToString() directly as the tick interval to Get8412. The 8412 receive handler also compares it against Ncnt. So the field really holds minutes, and the comment should say that. Column2, Colid and the other DataGridViewTextBoxColumn fields look unused. Before I delete them, I need to confirm that no designer or InitializeComponent code still references them. A test should switch into index mode, change a chart color, and check that the index chart is what gets redrawn.